The part-definition factories in PartDefinitions0 are named with single letters: k, l, m, n and o. Nothing in a call site says which part a call builds. The catalog index in GetCatalogIndex maps contract names to these letters, and the catalog tests call them by letter when they check imports, disposal and creation policy. A reader has to open each method to find out which export it covers. Each factory should have a name that tells which part it builds, so the index and the tests can be read and checked by eye.

GetCatalogIndex in CachingStub0 builds a dictionary from contract name to an array with one function pointer each. The pointers go to PartDefinitions0.k through o. Each of those methods calls CachingStub0.CreatePartDefinition with a PartType number, optional imports and an exports delegate. The export and import helpers are already readable: ExportsDefinitions0.FeatureTogglesProviderExports, PefEngineImports and so on. Only the part factories carry opaque names, so it is unclear which letter goes with which contract. The exports delegate inside each body settles it: k is the feature toggles provider, l the engine callback manager, m the PEF engine, n the event source provider, and o the LV conversion.

I will rename each factory to match its exports helper, with a Part suffix: FeatureTogglesProviderPart, EngineCallbackManagerPart, PefEnginePart, EventSourceProviderPart and LvConversionPart. Adding well-named wrappers that call the old letters would leave both names alive, so I won't do that. Comments alone would not help the call sites either. The address-of pointers in GetCatalogIndex bind to the method names, so each entry must change with its method, and the contract strings stay as they are. The bodies, the PartType numbers and the signatures do not change.

CatalogTests calls the factories directly, so it has to switch to the new names too. Its assertions should still hold under the new names. The feature toggles, event source and LV conversion parts have no imports. The PEF engine requires disposal and the callback manager does not. The event source part carries the shared creation policy. The callback manager and PEF engine parts each import ICompositionHost. Any other callers of the letter names probably exist and still need a search.